The Draw code is hard to read. Throwaway names like temp are used for real values, and the text-slot grid size is written out as bare 24 and 9 in more than one place. If the grid ever changes, those loops silently go out of step with alien_slots and txt_slots. I want descriptive names and one shared source for the grid dimensions. Layout, tab order and prices must behave exactly as they do now.

ResetTextPosition measures one cell's screen step from alien_slots[1,1] minus alien_slots[0,0]. It keeps the x step, cuts the y step to a third, and stores the result in a variable called temp. It then derives mousesize as a square of a third of the x step. After that it loops x below 24 and y below 9 to place each txt_slots field and give it that size. The comment already warns that these bounds must match the array sizes, and the Tab handler in Update repeats the same numbers (8 down to 0, and below 24). I will rename temp to cell_size, since that is what it holds. I will drive both loops from the grid width and height fields instead of literals. Those fields probably already hold 24 and 9, but I still need to check that, because a different value would change which slots get placed or visited. Sharing one source is better than moving the literals into a local constant, because the Tab loop and any other grid walk can then use it too.

While I am in the file, the parentheses around Idle("market") in the marketprice branch do nothing, so I will drop them; the result stays Idle("market") * 2 + 2. The other Draw parts get the same kind of renaming (ps, ans, b, results2). A check should confirm that every one of the 24×9 text fields is still positioned with a sizeDelta of (step.x, step.y/3). It should also confirm that Tab still moves focus to the next active field and that the market price is unchanged.